The code uses many different names for the same input devices. It references InputDeviceType members such as VirtualTouch, GamepadXbox, PcKeyboardMouse, MouseKeyboard, DualSenseOrDualShock and PlayStation5DualSense that do not agree with each other. It should consistently use one vocabulary: KeyboardMouse, Xbox, PlayStation, NintendoSwitch, GenericGamepad and MobileTouch. Then the client builds, and device checks like the touch rig's visibility behave as intended.

Right now VirtualTouchFlightRigNode.UpdateVisibility shows the rig when the platform is mobile or the active device is InputDeviceType.VirtualTouch. It hides the rig when a UI is open or the device is KeyboardMouse, GamepadXbox, GamepadPlaystation or GamepadSwitch. Across the client, the same devices carry different names: VirtualTouch here, MobileTouch in the nameplate style; XboxController, PlayStationDualSense, NintendoSwitchPro and others elsewhere. They cannot all match the one enum. I am settling on KeyboardMouse and GenericGamepad, which the detector's summary already lists, plus Xbox, PlayStation, NintendoSwitch and MobileTouch. I am not adding aliases, because duplicate names would keep the confusion going.

In this file the touch check becomes MobileTouch, and the hide list becomes Xbox, PlayStation and NintendoSwitch. The logic stays the same. GenericGamepad was not in the hide list before and still is not, which is worth a later look. The same renames apply in the nameplate switches, the detector's return values, the modal coordinator's defaults and the navigator's default. A test should pin that MobileTouch shows the rig off-mobile, and that each named pad, or an open UI, hides it.